Several shared helpers this export command relies on are being renamed or moved: the reference-to-element conversion, the building control point population routine, the job-name input prompt, and the Hilti export routines that create a new job file or add points to an existing one. The command still calls them by their old names, such as `GetElementListFromRefList`, `PopulateBldgControlPointDataNoCA1508`, `InputBox`, and `HiltiExport.CreateHiltiFile`/`CreatePointFile`, so it will stop building. The command should use the new names and behave exactly as before: same point selection, same job-name prompts, same new-job and existing-job Hilti exports.

The command uses the helpers at a handful of points. After the user picks points, `RevitConstants.GetElementListFromRefList` fills `elemToExportList` by ref. Each controller element becomes a `BuildingControlPoint` through `PopulateBldgControlPointDataNoCA1508(elemController, doc, true)`, which returns whether the point exists. Both job-name prompts go through `UserPrompt.InputBox`. The Hilti output is written by `HiltiExport.CreateHiltiFile` for a new job and `HiltiExport.CreatePointFile` for an existing job. Those helpers are being renamed, and the Hilti routines are moving to a different class, so every one of these call sites has to point at the new name or the project will not compile.

I could leave thin forwarding methods under the old names so this file needs no edits. I'd rather not. That keeps two names for each operation, and the odd old names (the `NoCA1508` suffix, `InputBox` beside a custom prompt) would stay around to confuse readers. Updating the callers directly is a small, mechanical edit. The one thing I have to confirm is that each renamed helper takes the same parameters, in the same order, with the same meaning. That means the ref list, the `doc`, the `true` flag on the control point call, the prompt text, title and default value, and the export arguments: output path, point records, drawing file, job name or selected job, options XML path and thumbnail callback. If any signature changed as well as the name, a plain rename would quietly pass arguments to the wrong place.

The logic around the calls must not change. A blank or whitespace-only name typed into the async prompt still counts as cancelling and gives an empty Maybe. The "Create new job" choice still opens the prompt with an empty default. `HiltiOptions.xml` is still resolved next to the executing assembly. The prompt still runs through `jobForm.BeginInvoke`. The new-job path must call the create routine and the existing-job path the update routine. Swapping them would compile but overwrite or misroute jobs, so I'll check that pairing carefully. I also still need to search the project for any other callers of the old names, which probably exist elsewhere.

For verification, a clean build is the first check. Beyond that, a test or manual run should show three things. Selecting points still fills the export list and the visibility filters still apply. A new job produces a fresh Hilti file under the entered name, while a blank entry cancels. Choosing an existing job adds points to that job rather than creating a new one.